The device-model files for HA_11_28_0101_FMR5x carry many `using` directives for namespaces they never use. This clutter hides what each file actually depends on and produces unused-import warnings. The directive lists should be cut down to what each file really needs, without changing behaviour, and stay consistent in style across the generated menu containers.

This file opens with a block of `using` directives. Among them are `EDDDataObjects.Parameters`, the `RangeDataTypeConstraints` and `StringLengthDataTypeConstraints` namespaces, `Services.GlobalFunctionNames`, and `ProtocolSpecific.HART.HART6`. None of these is probably used by anything declared in this file. They look like leftovers from a standard header copied into every class. I will drop those five and keep the rest: attributes, constraints, EDDDataTypes, DataObjects, the HART namespace, and the DeviceApplicationModuleBuilder interfaces.

The sibling containers are being trimmed the same way and also moving to `global::` prefixes. Since this file declares its usings outside the `ZenbeFen...BrinoLin` namespace, a plain `BrinoLin.` here should resolve to the root namespace. I still need to confirm that before deciding whether to leave these lines unprefixed.

The main risk is an extension method or attribute type that is only reached through one of the removed namespaces. Examples would be range or string-length constraint attributes, or HART6-specific base types. A clean build with no new errors is the test that matters. It is also worth checking that the unused-using warnings for this file are gone.